Comments on shared files can't be exercised end to end right now. The test client has no way to post a comment on a file, and no way to read a file's comment counts. So nothing checks that a comment made on one device reaches the other with the right fresh/total/thread counts. Nothing checks either that the comment stops counting as fresh once the reader marks that thread read. This needs coverage because stale "new comment" badges are a visible failure.

The CLI harness already has markread, which calls SetLastReadTime with MessageSubTypes.ChannelMessaging, and unread commands. File comments have no command at all. I'll add a comment command that sends through UserInterfaceShared.SendMarkupTextMessage with MessageSubTypes.DocumentComment. It passes the topic, the thread id and the fmap id, with the remaining words as the text. I'll also add a comments command that resolves the record via GetGlobalFileRecordFromFMAP and prints GetCommentCount's fresh, total, earliest, latest and threads. Reusing the real send and count paths, rather than faking a message, means the test covers what the UI actually uses.

The test shares a temp file from A into the general topic. It finds the fmap id by file name in A's files output and waits for B to see that id. Then A comments on a unique thread id, and B syncs until comments reports fresh 1, total 1 and 1 thread. I match with a regex because earliest and latest sit between total and threads. The open question is whether marking the thread id read clears freshness, given that markread uses the ChannelMessaging subtype. The test pins that down by asserting fresh 0 with total still 1. The file needs System.Linq for First over the JSON array.